The equipment base-info app service interfaces (sources, names, categories, use parts) each repeat the same Get/Create/Update contract, and their DTOs repeat the same Name/No fields. This duplication should go. The shared base-info shape should be declared once so the services stay consistent.

Today IEquipmentSourceAppService declares GetAsync(Guid), CreateAsync(CreateEquipmentSourceDto) and UpdateAsync(Guid, UpdateEquipmentSourceDto) itself. The name, category and use-part interfaces spell out the same three methods with their own DTO types. The abstract BaseInfoAppService already implements this query/create/update pattern generically, but no interface captures it. I plan to add a generic IBaseInfoAppService<TEntityDto, TCreateDto, TUpdateDto> holding the three methods and have each specific interface inherit it. Each interface then keeps only its own extras: here GetListAsync(name, no) and ImportCreateOrUpdateEquipmentSources(FileInfoModel). I prefer this to leaving the interfaces alone, because BaseInfoAppService can now implement the generic interface directly, and the contract and the implementation cannot drift apart.

The use-part service uses CreateUpdateEquipmentUsePartDto for both the create and update type parameters, which works fine. At the same time I'll move Name/No into abstract BaseInfoDto and CreateUpdateBaseInfoDto bases. EquipmentName keeps its extra EquipmentCategoryId. Method signatures don't change, so callers should compile as before. The concrete app services probably still need a look to confirm their signatures match the inherited members exactly. A test should check that each service still resolves through its specific interface and that Get/Create/Update behave as before.